When a guest leaves unhappy, its smiley can still be requested after its UI is gone, which produces errors. Separately, a guest's window header should show the guest's name. The guest tests should catch both problems so they do not come back.

The leaving-guest test currently checks that the guest count drops to zero and the seat is Empty. It then waits for another guest to be eating and requires world.Errors to be empty. It never makes the leaving guest unhappy, so nothing asks ShowSmily for a guest whose entry in guestUIs is already gone. I will set guest.stats.GeneralHappiness.Value to 0.1f, which is probably low enough to trigger the smiley. Then I wait with Until for up to 30 steps until guest == null, which is Unity's destroyed-object check. The existing wait for the next guest and the empty-Errors check then confirm that the last smiley requests are ignored quietly. This relies on ShowSmily returning early when guestUIs has no entry for the guest.

For the window test, checking WindowName alone is not enough. The visible header is headerText on the parent Window, so I also assert that its text equals guest.data.name. GuestManager now opens the context menu before CreateNewWindow. That ordering is probably what gets the header filled with the name, and this assertion pins it down.